The number styles used for file names and the section roles go by different names in different parts of the code. One place asks for zero padding under one name, another calls the same style "Ordinal" or "Arabic", and letter styles vary the same way. The player model also adds the "Solo" prefix based on a role that does not clearly mean the soloist section. This needs one consistent set of names across the player, section, settings and token code. Only parts in the soloist section should get the "Solo" prefix, which matters now that the built-in Chinese orchestra includes a Soloist section.

The player model builds its zero-padded numbers with FileNameNumberStyle.ZeroPadding. Its letter forms use FileNameNumberStyle.Letters. In the two places that compose part texts, once with true and once with false passed to _designationPatterns.Format, it adds "Solo" plus the separator whenever Section.Role is SectionRole.Melodic and the word's designation is not PartDesignation.Solo. The neighbouring code disagrees about names. SectionModel uses PadWith0s and LettersZContinuing. FileNameGenerationSettings switches on Ordinal, LettersPerSection and LettersPerSectionWithZContinuing. FileNameTokens switches on Arabic, LettersWithoutZ and LettersContinuingToZ. These probably cannot all be members of one enum, so the vocabulary has drifted.

I am settling on three names, NumberWithZeroPadding, Letters and LettersWithZContinuing, everywhere. Here that means the two WithPadding properties switch to NumberWithZeroPadding. Letters already matches. The section roles follow the same cleanup. The default role becomes SectionRole.None and drives CanDelete and CanDisable. The special role that triggers the prefix is SectionRole.Soloist, which matches the Soloist section the Chinese orchestra defines. Keeping Melodic with a comment that says "soloist" would leave the name and the meaning out of step, so I am renaming it instead of reinterpreting it. I am also rewording the comment so it names the soloist section.

Both composition paths must change together. If they don't, one output form would prefix "Solo" and the other would not. The exclusion for texts designated Solo stays the same, so a part already labelled Solo is not prefixed twice. The designation formatting still runs first, so the prefix wraps the formatted text. Any other code that still uses the old enum names needs a look. That includes settings serialization, where stored values might be by name, and UI pickers.

Tests should pin down several things. NumberWithZeroPadding gives the padded form and keeps _subNumberText appended for both the orchestra and section numbers. Letters gives the letter form. In both composition paths, a part in a Soloist section gets "Solo" plus the separator. The same part in a None-role section does not. A word designated Solo in a Soloist section is left without the prefix.